When a player continues a run with the rewarded-ad "keep running" option, the revived runner moves in the wrong direction instead of crossing to the opposite side from where they were hit. It should end up mirrored on the other side on every continue, so the revive feels consistent.

On revive, GameControl chooses RUN_LEFT when the RunningManView is at a negative x and otherwise keeps the default LOW_JUMP. That sends a runner who is already on the left further left, which is the opposite of the wanted crossover. The fix is to flip the comparison so RUN_LEFT fires when the runner is on the right (x > 0). I prefer this over adding a separate RUN_RIGHT branch or resetting to a fixed position, because the existing default action probably already handles the other side. Still, that default path needs a look.

The existing test in RunTests asserts a fixed x of 24 after each of the three continues, which hides the direction bug. I'll record Math.Sign of the runner's x before clicking KeepRunning and expect -24 times that sign. The checks on blood at 50 and y at -10 stay. An x of exactly zero would make the expected value zero; the runner probably never stands at zero there.